The reward list on the ZhanGong award panel asks the scroll list for a DOWN orientation. The vertical layout the list should use is named VERTICAL, and other reward pages are switching to it. This panel's list should scroll top-to-bottom and fill the space between the title and the background's bottom edge, like the other pages.

Right now ZhanGongAwardPanel builds its list with CreateScrollList. It centres the list between titleTop and the background bottom, which it gets by dividing BG_Botton_Y by UIManager.ScreenPos2LocalPos. The height is the gap between those two, and the orientation passed is UIScrollList.ORIENTATION.DOWN. The PageBase helper for building a list defaults its orientation to VERTICAL. BossRankPage is moving its own reward list from HORIZENTAL_DOWN to VERTICAL. So this panel should use VERTICAL too, which keeps all the pages on one value.

I'm only changing the orientation argument. The position, the 135 width, the computed height, the list background flag and the 2f spacing stay as they are. CreateRewardList still fills the list afterwards. I still need to check whether DOWN lays items out or anchors them differently from VERTICAL, and whether anything else in the project passes DOWN. A check should confirm that the first reward sits at the top, that later rewards run downward, and that scrolling stops at the bottom edge.